The updater always prints "升级成功" at the end, even when the version lookup, the download or the file replacement fails, so users are told an upgrade worked when nothing changed. A failed version lookup also feeds an error message into the download request as if it were a version. The final message should honestly report success or failure, and the processes should still be restarted either way.

Right now `GetLastVersion` swallows any exception and returns the text "版本查询失败". `UpgradeFiles` takes that as the latest version and puts it into the download URL's version parameter. `UpgradeFiles` returns void. A download error prints "下载错误：" and returns early. An exception while replacing files prints "升级程序发生错误：" and then falls through to delete the zip and print "升级完成". In every one of these paths, the caller restarts the processes and unconditionally prints "升级成功".

I'll make `GetLastVersion` print the failure together with the exception message and return null. `UpgradeFiles` will return a bool. It stops with false on a null version and on a download error. In the replacement catch, it deletes the local zip before returning false, so the cleanup the old fall-through gave isn't lost. The success path returns true after "升级完成". The caller keeps restarting the processes no matter what, because the product must come back up, and only chooses between "升级成功" and "升级失败". The exit code stays 0, so the tests should check the printed text, not the exit status. The existing upgrade test should look for "升级成功". A new case with no release on the server should see "升级失败" and confirm the product was still started.